Calling init a second time with a different address and port should move the switcher cleanly to the new device. Today the old connection can linger, so the old device going away later still shows up as status news. Re-pointing a running switcher has to stop caring about the old device.

When init is called again on a running switcher, it should drop the existing connection, report that once, connect to the new endpoint and take its state from there. The old link probably survives somewhere: the TCP client may keep its first endpoint or socket, or a leftover connecting-failed timer may fire against the new connection. Either way, the old device stopping still produces status changes. I will make the client connect to whatever endpoint it is given. I will also build the connecting-failed timer in a local before storing it in the field, because a connection made in the meantime clears that field. Sending the next message on a state change happens under _messagesLock, so that a handler which sends on connecting puts out only one message.

The test re-inits a Host from M6400 onto a second DirectorDevice. It waits for "S 1 DISCONNECTED", then "S 1 CONNECTED", then "D 5 8 0" from the new device. It then clears the lines, stops the original device, sleeps 500 ms and asserts that nothing new was reported.